The line-adding step in the wish-list line collection handler is hard to read. It uses placeholder names like `flag`, `enumerable` and `userProfileId1`, and it copies values into extra locals for no reason. That makes the ownership check and the copy-from-another-list branch harder to review. The handler should read clearly, with intent-revealing names, and keep the behaviour it has now.

The ownership check for a non-editable wish list copies `userProfileId` into `userProfileId1` and compares the owner's `GetValueOrDefault()` against `userProfileId1.GetValueOrDefault()`. The loop stores `result.CopyFromWishListLineCollection` in `enumerable` and sets `flag` when that collection is non-null and non-empty. It then iterates either the copy-from lines or `parameter.AddWishListLineParameterCollection`, and re-copies each `lineParameter` into `line` so the `FirstOrDefault` lambda on `ProductDtos` can use it. I want to rename these to `copyFromLines`, `copiesFromAnotherList` and `line`. A foreach variable can be captured directly, so the extra copy goes. I also want to compare directly against `userProfileId`. The sibling tag and single-line handlers get the same kind of cleanup.

The direct comparison is where I need care. If `userProfileId` is a `Guid?`, the comparison becomes a lifted one. A null caller id would then count as different from an owner id of `Guid.Empty`, whereas today it matches. I should check the declared type before relying on the two being equivalent. Tests should pin down several things: the forbidden result for a non-owner on a non-editable list, access for the owner, and that a non-empty copy-from collection replaces the caller's lines. They should also cover an empty or null copy-from collection falling back to the parameter lines, and lines with unresolved products being skipped.